The decal origin setting does not place sprites where its name says. Choosing a "Middle" option does not centre the sprite on that axis, and the "Right" options give a negative origin, so the sprite lands on the wrong side of the entity position. The hitbox is also placed away from where the image is drawn, so the player can die touching empty space and pass safely through the visible decal. Each origin option should anchor the sprite at its named point, and the deadly hitbox should cover the drawn, unrotated image.

Today the constructor indexes OriginsToOffsets by the Origin enum value, multiplies the entry by the texture size and uses the result as image.Origin. The table has the middle columns at 0 instead of a half and the right column at -1 instead of 1. So TopMiddle behaves like TopLeft, CentreMiddle like TopLeft, and BottomRight on a 16x8 texture gives an origin of (-16, 8), which pushes the image right of the position, not left. The Hitbox is then built from the same multipliers with a positive sign, so its offset is the mirror of where the image is drawn whenever a multiplier is nonzero.

The fix is to make the table the plain fraction of the texture that each origin names: 0, 0.5 or 1 on each axis, in the same order as the enum. That keeps the existing MultiplyPerElement call and the index lookup unchanged. For the hitbox, Image draws its top-left at position minus origin, so the box offset must be the negated multiplier times the size. Negating in the Hitbox call is better than keeping a second table or flipping signs in the shared one, because OriginsToOffsets is public and should read as the real origin fraction. The comments need updating too: the BottomRight example becomes (16, 8), and the hitbox note should say it is offset by minus the multipliers.

Edge cases: rotation and flips still only affect drawing, so the hitbox remains an unrotated texture-sized box; that is deliberate and stays. Half values on odd-sized textures give fractional origins, which Image accepts as floats, and the hitbox takes floats for its offsets. Anything else that reads OriginsToOffsets or relies on the old negative values probably needs a look.

The tests should pin the new numbers. The default-origin decal render line should show origin {X:8 Y:8}, and BottomRight should give (16, 8) while TopLeft stays (0, 0). The kill test must move the player to a point inside the corrected box; (44, 45) should kill while the starting spot does not.